If a user hand-edits the index file in the AppData content folder and leaves a key without quotes, loading the support content never finishes and hangs. A malformed index should instead be treated as invalid, and the content bundled in the plugin folder should be used.

The number-reading routine in the JSON parser skips an optional sign, then consumes digits, dots, exponent letters and signs. It then passes whatever it consumed to double.TryParse and returns the result. When the current character is something like the letter "f" of an unquoted key, nothing is consumed. TryParse fails quietly, the routine returns 0, and the position has not moved. The caller probably keeps asking for a value at that same spot, so IndiceLoader.Carregar never returns.

I will make the routine throw a FormatException ("Caractere inesperado na posicao" plus the index) when it consumed nothing, rather than fixing the key handling elsewhere. An empty number token is the one place where progress can stall, so the guard covers any stray character, not only unquoted keys. I still need to confirm that the loader catches this exception and falls back to the plugin's Conteudo folder. The test writes the broken file under the home config path and runs Carregar with a timeout so a hang fails instead of blocking. It then checks that PastaConteudo points at the plugin folder and that Tours is not empty.